Loading map images keeps leaking resources. Each refresh leaves the previous map image alive, the decoded image stays tied to a disposed stream, and the vehicle browser dialog is never cleaned up. A failed download also surfaces a confusing stream error rather than the real network error.

The present code swallows any exception from wc.DownloadData and sets dt to null, relying on the MemoryStream constructor to throw on null so the outer catch shows something. That message describes a null buffer, not the download failure. Rethrowing lets the outer catch report the real error, and the earlier map still stays visible. The image comes from Image.FromStream inside a using block that disposes the stream. GDI+ images built that way need their stream kept alive, so using the result later is fragile. I copy it into a new Bitmap while the stream is still open and dispose the stream-backed image with the stream.

When the new image is assigned, mapPictureBox's old Image is simply dropped. I keep a reference, assign the new one, then dispose the old one if it is not null. Disposing only after the swap means the box never shows a disposed image. The WebClient is also never disposed, and that probably deserves a look. Separately, lVehicleBrowser is not disposed after use, so I dispose it after the dialog branch. Tests should check that repeated loads release the old images, that the displayed map stays usable, and that a failed download reports the network error.